The grid form's code carries noise that makes it harder to read: a cast on the data combo box's selected item that looks redundant, and several locals that are assigned once and used on the very next line. These appear in the cell-frame drawing code, in the row collection loop and in the selected-row diffing. I want these spots tidied so the intent reads directly, with no change at all in runtime behaviour, in line with the same cleanup in the neighbouring UI files.

Right now the data-selection handler casts toolStripComboBoxData.SelectedItem to DataName before comparing it with m_pDataStorage.CurrentDataName. The frame-drawing code builds a Point local only to assign it to cellDisplayRectangle.Location. The row loop copies rowEnumerator.Current into curRow just to add it to aRow. The unselected-row scan stores dataGridView.Rows[pCurrent.Key] in pRow only to pass it to SelectedRows.Contains. None of these temporaries carries a name that explains anything, so I inline each expression at its single use.

The combo box cast is the one spot I have to check instead of assume. Dropping it only compiles if SelectedItem is already typed as DataName, probably through a typed combo box wrapper. If it turns out to return object, the cast has to stay. The cast on rowEnumerator.Current stays for the same reason, since that enumerator's Current is probably untyped.

Evaluation order is unchanged except in the unselected-row scan, where dataGridView.SelectedRows is now read before the Rows lookup instead of after it. The new Point still reads Right, Top and pCell.Size.Width before Location is written, so the frame lands where it did. Each Rows lookup still happens once per loop step.

I am not renaming or restructuring anything else, so the other files' matching cleanups stay consistent with this one. No new tests are needed. Existing checks should still show that switching the data source fires the switch only once per real change, that the narrow-cell frame stays right-aligned, and that deselected rows are found correctly.